Two revive paths in GameControl each carry their own copy of the code that undoes what ReviveFunc turned off: the music (resumed only when the music toggle is on), the swap and power-up buttons, and the pause button. Any future change to that restore step has to be made twice and could drift. The restore step should live in one place, with no change in behaviour.

Both revive handlers hide PauseScreen, GameoverScreen and Alert in their own orders. Then each runs the same five statements. It resumes SoundManager.instance only if musicToggle.isOn, sets swapBut.active and powerUpBut.active to true, and makes Pause interactable. After that both call GameAttribute.gameAttribute.Pause(true) and Relife(). The first handler also calls StopAllCoroutines between them. The duplication is the whole problem. Nothing is broken yet, but a new control disabled in ReviveFunc would have to be re-enabled in both places.

I'll move those five statements into one private method with a short summary comment and call it where each block sat. That keeps the order intact: the restore still runs after the screens are hidden and before Pause(true). The first handler keeps StopAllCoroutines between Pause and Relife. I'm not folding the Pause and Relife calls into the helper, because the two paths differ around them. A check should confirm that after either revive, music resumes only when the toggle is on and all three controls work again.